Fetching the notifications for an e-commerce site fails today. The query that loads them by e-commerce id and processed flag reads from the wrong table and filters on a column name that does not match that table's schema. As a result, pending webhook notifications can never be listed for processing. Separately, marking a notification as processed breaks when the processed flag or processed date has no value, because the null is not sent to the database as a proper NULL. Both lookup and update should work against the e-commerce notification table, with nulls stored as NULL.

GetAllByEcommerceId selects IDECOMMERCENOTIF, IDECOMMERCE, FECHAENVIADA and the rest of the notification columns, but the FROM clause names TBAWEBHOOK. Its WHERE clause filters on IDCOMMERCE, which is missing an E compared with the IDECOMMERCE column in the select list. Insert and Update already target TBAECOMMERCENOTIF, as the class summary says. So the read is simply pointed at the wrong table with a misspelled column, and it probably fails at run time. The fix is to read from TBAECOMMERCENOTIF and filter on IDECOMMERCE. I keep the parameter name @IDCOMMERCE unchanged, since it is only a placeholder that the AddWithValue call below already matches. Renaming it would mean touching two places for no gain. I also update the summary so it lists GetAllByEcommerceId alongside Insert and Update.

In Update, @PROCESADA and @FECHAPROCESADA are passed to AddWithValue directly. A comment notes that a null nullable value then becomes a parameter with no value rather than DBNull. ADO.NET treats a parameter whose value is null as not supplied, so the command fails when either value is null. The conversions in ToSql already send DBNull for nulls. I use the same pattern here, casting each value to object and falling back to System.DBNull.Value with the null-coalescing operator. This keeps the two paths consistent and avoids writing a separate helper for only two parameters.

A test should check that GetAllByEcommerceId returns only rows for the given e-commerce id and processed state from TBAECOMMERCENOTIF, for both true and false. It should also check that Update succeeds when FECHAPROCESADA is null and stores NULL in the column. A third case should confirm that a set date and flag are saved unchanged.